When a body's downward ray misses, Force still applies gravity through its reset path, even for a body that never asked for gravity. Gravity then lands on whatever push sits at index 0, such as a sideways force. A body without gravity should stay out of gravity entirely.

In Force, the branch for a ray miss calls SetNetAcceleration(gravityControl, Physics.gravity) without first checking AddGravity. If the body never created a gravity push, gravityControl is still 0. The call then overwrites whichever push sits at index 0. For a body whose first push is a plain sideways AddForce, that push gets Physics.gravity. The body picks up vertical motion it never requested, and its intended push is lost. The fix I want is to guard this branch on AddGravity, matching the idea that only a gravity push should fall again. I could instead make gravityControl a sentinel like -1 and check that. But the flag already expresses intent, so guarding on it is the smaller change. The hit branch probably needs a look for the same assumption.

The test should build a body without gravity and give it a sideways force of (1, 0, 0). It adds a trigger BoxCollider zone so the ray path runs, steps a few frames, and asserts that the Rigidbody2D velocity y stays 0.